When FairPlay rejects a judge's mark that is far from the rest of the panel, the results calculation should still complete and rank the pilots normally. This case needs to work reliably and be covered by a test, because outlying marks are exactly what FairPlay exists to handle.

In Frm_ResultsCalculate, when FP is not 3, the code calls FairPlay_Figures straight away. That routine records each judge's low and high fails in JdgPerf, in columns 3 and 4. Nothing on this path sizes JdgPerf for the current judge count first. So the first time a mark actually fails, the write probably lands out of bounds or on counts left over from an earlier run. The error then ends as Calc_Abort. I size it with ReDim JdgPerf(NumJdgs, 4) right before the call, next to the similar ReDim of AVsAndSDs. This fits the surrounding code, and it also clears the fail counts for each calculation. I could guard every write inside FairPlay_Figures instead, but that spreads the fix around and still leaves stale counts.

The test opens the example with three pilots and enters uniform marks. It then sets judge 3's figure-4 mark for pilot 1 to 1.5 where the other judges give 8.0, so FairPlay fails it as low. It turns fps2_on off and saves. It asserts that Calc_Abort stays false and that FinMtx ranks P001, P002, P003.